The confirmation prompts in the order view models store their question text in a local variable named msgError, even though the text is a plain yes/no confirmation and not an error. This misleads readers. The prompts should read clearly inline, with the same behaviour and wording.

Right now CloseOrder and SaveOrder each declare a string called msgError, holding "Deseja realmente cancelar o pedido?" and "Você tem certeza que deseja finalizar esse pedido?". They pass it once to _dialogService.DisplayAlertAsync along with "Atenção", "Sim" and "Não". The name suggests an error path, but these are confirmations. The variable is used only once, so it adds a line and a misleading label and gains nothing.

I could rename it to something like confirmMessage. Passing the literal straight into DisplayAlertAsync is simpler, and it matches how the title and button labels are already passed. DeleteOrder in the other view model uses the same pattern, so I'll inline it there too to keep things consistent. Nothing else changes: the branches, the DestroyOrder and navigation calls, and the message text all stay the same. A test, if any, only needs to check that the dialog receives exactly the same strings and that answering "Sim" still runs the existing actions.